The Em3100 goals still build action codes and run permission checks from the old Em3100ActionID identifiers for the discovery turn and suspicion actions. These should use the shared ActionNo numbering, which the action controller now works from, so that the AI requests the right actions. A mismatch could make the turn-permission check fail or trigger the wrong action.

Right now the discovery-turn goal checks MyStatus.IsActionPermittedToNext with Em3100ActionID.DiscoveryTurn before it can be chosen. It then builds an ActionCode from that same identifier plus (int)MyType for the stick-driven turn. The suspicion goal builds its ActionCode from Em3100ActionID.Suspicion. The dead goal, the damage check and the DLC test goal are being moved to the ActionNo enum, cast to int. These two goals should follow, so that every action number the goals hand to ActionCode or to the permission check comes from one source. If the two enums ever give a different value for the same action, the permission check could reject the turn or the action code could point at the wrong action.

I'm switching to (int)ActionNo.DiscoveryTurn and (int)ActionNo.Suspicion. I'm keeping the second ActionCode argument, (int)MyType, and the command-requester call that still uses Command.Em3100CommandID.Suspicion, because that is a command ID, not an action number. Em3100ActionID.LadderFallAttack is still used elsewhere, so I'm leaving that enum in place. Before relying on this, I need to confirm that ActionNo really defines DiscoveryTurn and Suspicion and that they match what the action controller expects. A test should check that the turn goal is selectable exactly when the controller permits DiscoveryTurn next, and that the suspicion goal plays the intended action.